Each test class in the Web API tests carries its own "these controllers build" test, each with its own partial list. The lists are hard to keep complete or to see whole. The message, dosing, pharmacy and charge-capture controllers should be checked in one place with all the others. The pharmacy import test also passes only because its clearinghouse points at an address that never answers. It should prove that the import stops after the identity service fails and never queries the pharmacy directory.

Right now this class has TheMessageDosingPharmacyAndChargeCaptureControllersBuild, which asserts that ControllersThatDoNotBuild comes back empty for FacilityPortalMessagesController, PrmFacilityPortalMessageController, DosingController, PharmacyController, ChargeCaptureController, AttachmentApprovalMessageController and MessageController. The partner tests and the areas tests have siblings of the same test. I am moving all of these lists into one ControllerBuildTests class that owns a single list of controllers, so I drop this test here. All seven names have to appear in the shared list.

APharmacyImportAsksTheIdentityServiceFirst currently seeds the clearinghouse with a loopback URL on port 9. It then asserts BadRequest and checks that the body contains "not available". That wording does not tell an identity failure apart from an unreachable directory, so the test does not show the order it claims. Instead I stand up a PharmacyDirectory stub that answers an empty item list and seed the clearinghouse with its Url. The test still asserts BadRequest, and it also asserts that directory.Query is null, meaning the directory was never asked. The identity service gives no token here, so the import should stop before it reaches the directory. That is the ordering the test should pin down. I use a using block so the stub is disposed. I also add a short comment saying why no query is expected. The PharmacyDirectory helper probably needs to be written or checked so that it records the last query and frees its port.